The melee damage section of the Weapon script is hard to read. Every damage and knockback assignment, for each light and heavy attack state, is wrapped in explicit float casts. In the hit loop, the local holding the enemy component has exactly the same name as its class, so `EnemyIA.lastAttackId` and `EnemyIA.Damage(...)` look like static calls when they act on one instance. I want this block tidied so it reads plainly and follows normal local naming. Damage, knockback, range and hit detection must behave exactly as they do now.

The block picks an attack angle, a damage value, a knockback force and sometimes a range, based on the weapon type (Light or Heavy) and the current `MIRODEX_Animator` state. Damage is always `PlayerStats.Instance.str` times one of the weapon's `attack1`, `attack2`, `attack3` or `charge` values. Force is `activeWeapon.force`, either alone or scaled by 1.25, 2, 4 or 6. Every one of these expressions casts each field operand to float first. Later, inside the loop over colliders, an enemy inside half the attack angle has its `EnemyIA` component fetched into a local that is also called `EnemyIA`. The code checks and sets `lastAttackId` on it and then starts the `Damage` coroutine with `(int)damage`, the transform position, `applyForce` and a type code of 0, 1 or 2.

Nothing is broken. The problem is noise. The casts add nothing a reader needs, since the results go into float fields anyway. The local named after its type makes `EnemyIA.StartCoroutine_Auto(EnemyIA.Damage(...))` read like static access, and only knowing C#'s name lookup tells you it is the instance. A reviewer tracing hits could easily misread it.

My plan is to drop the float casts and let the compiler convert implicitly. I will rename the local to `enemyIA` in its declaration, its `lastAttackId` check and assignment, and the coroutine call. I am not going to pull the repeated multiply into a helper or fold the state checks into a switch, even though the repetition invites it. The goal is a change that can be checked line by line as behavior-neutral, and restructuring the branches would make that harder. That matters most for Attacking2 and Attacking3, which rely on `range` keeping the value from an earlier state. The Boss branch further down I leave alone here.

The casts are where I need care. If `str` and the weapon values are ints, which the casts suggest, then without casts the product is an integer multiply that is converted to float afterwards. For small values that gives the same number. I still need to check the field types in PlayerStats and the weapon class. I also need to confirm that no realistic strength times attack value comes near int overflow or past the range where float stops holding integers exactly. Either case could make the two forms differ. The same check applies to `force * 2`, `* 4` and `* 6`. The `* 1.25f` case is float arithmetic either way. If any of these fields turns out to be a float or double, dropping the casts changes nothing, except that a double would then fail to compile into a float field, which would surface at once. Damage is truncated with `(int)` at the call site either way, so that final conversion does not change.

The rename is local to this loop body, so nothing outside it should change. I will search the rest of the method anyway for a reused `EnemyIA` identifier that relied on the old local.

For testing, I would pin down the numbers each state produces for a fixed strength and weapon. That covers damage and force for light Attacking, Attacking2, Attacking3 and AttackingCharge, and for heavy Attacking and AttackingCharge, including the 1.5× heavy charge range. Each should match the current values exactly, including the int truncation passed to `Damage`. Another check should confirm an enemy is hit only once per `attackId`, because `lastAttackId` is still set on the same instance.